The result-code enums for GetBuddyHomeUserInfo, GetEnergyMailList, GetEventBuff and GetExistMail now use names that match what each code means: SUCCESS, FAILURE_CANNOT_FOUND, FAILURE_COOLTIME and so on. The serializer still refers to the old RET_* names, so it no longer lines up with the enums. It should use the current names, and its comments should describe the same members. The numbers on the wire must not change, because existing replies have to keep parsing to the right result. Unknown numbers should still be rejected rather than quietly treated as success.

For four reply messages, the serializer writes and reads the result code by hand. Each Write method puts out field 1 as a plain varint and picks the number through an explicit switch over enum members. Each Read method maps the raw integer back through a second switch. In both directions the default case throws. Every case names members such as RET_OK, RET_SERVER_ERROR, RET_WORLD_BLOCK, RET_NOT_FOUND_EVENT_BUFF and RET_INVALID_PARAMS. The summary comments above the methods repeat those names.

The enums themselves are probably being renamed to the SUCCESS / FAILURE_* scheme that the other result codes in this serializer already use. Proto_SendEnergyMailResult and Proto_GetUnlimitedTotalRankingResult are being moved to that scheme as well. Once the members are renamed, every old name here stops resolving. The new names also say something different from the old ones: in GetEventBuff, 1 becomes FAILURE_COOLTIME where it used to be RET_NOT_FOUND_EVENT_BUFF. In GetBuddyHomeUserInfo, 2 becomes FAILURE_CANNOT_FOUND_CHARACTER where it used to be RET_WORLD_BLOCK. So this is not only cosmetic: the old labels misdescribed what the numbers mean.

The wire numbers are the one thing I must not move. The integer is what the other side sends, so I keep 0, 1, 2 and 3 in the same slots and only swap the member each slot names. In GetBuddyHomeUserInfo that is SUCCESS, FAILURE_CANNOT_FOUND, FAILURE_CANNOT_FOUND_CHARACTER. In GetEventBuff it is SUCCESS, FAILURE_COOLTIME, FAILURE_BUFFINOF, FAILURE_UNKNOWN. GetEnergyMailList and GetExistMail keep a single mapping, SUCCESS to 0. I could drop the switches and cast the enum to int directly, but then writing would depend on the members' declared values. Unknown numbers would also pass through silently, when the comments say they should fail to parse rather than become SUCCESS. The explicit switch with a throwing default keeps that promise, so I keep the structure and change only the names.

The comments need the same update: the varint mapping in each summary, the "silently becoming SUCCESS" note on the reader, and the "only SUCCESS (0)" notes for the two single-member enums. FAILURE_BUFFINOF is an odd spelling. Its meaning is unclear, but it has to match the enum member exactly. The throwing defaults, the field header and the Variant wire type all stay as they are.

Other code also needs a look. Any game code that compares against RET_OK or the other old members will break at compile time and has to use the new names. Because the meanings of codes 1 to 3 change, any branch that reacted to, say, RET_NOT_FOUND_EVENT_BUFF has to be checked to see whether it should now handle FAILURE_COOLTIME. Renaming it mechanically could keep the wrong behaviour. The enum definitions must include every member the switches name, or those switches will not compile.

A test should pin the mapping in both directions for each message. Writing every member should produce field 1 with the expected number. Reading 0 through the highest mapped number should give back the matching new member. Reading one past the highest mapped number should throw, and for GetEnergyMailList and GetExistMail, any nonzero value should throw. A round trip through the serializer should return the same member, which would catch a swapped pair of cases.